Starting a personalized configuration fetch goes wrong when the config version contains characters that have meaning in a URL, such as "1.0.0+build 5". The version has to reach the server exactly as the caller gave it, so that the fetched configuration matches the version the caller asked for.

SystemStartFetchPersonalizedConfiguration builds its POST URL by putting configVersion straight into the query string after "configVersion=". That works for a plain value like "1", which is all the test uses today. A semver-style value with build metadata is different. The "+" is usually read as a space in a query string, and the space itself is not valid in a URL. So the server probably gets a different version string, or the request fails. The fix is to run configVersion through the existing UriEncoding.EncodeUriParameter helper as the URL is built. The helper is already in the client, so I don't need to write my own escaping. I will check its behaviour on "+" and spaces, and on other callers that put values into query strings.

The test needs to prove the round trip. I will pass "1.0.0+build 5", wait for the personalized status event, and check that UserName and ConfigVersion both match what was sent. Checking them together as a tuple gives one clear failure if either one is wrong.